The locked-box panel and the open-container panel each carry their own identical copy of the code that shows a panel under the backpack window and hides it again. The two should share a single definition, so the backpack window can treat them alike and the copies cannot drift apart.

Right now UIDropContainerClosedPanel and UIDropContainerPanel both derive straight from MonoBehaviour, and each defines Attach(Transform parent) and Detach() with the same body. Attach reparents the panel under the given transform and activates it. Detach deactivates it and reparents it to null. Because nothing ties the two classes together, whoever places them under the backpack root has to know each concrete type. I could pull the logic into a static helper or an interface, but an interface would still leave the bodies duplicated. A helper would still need a method on each panel. An abstract MonoBehaviour base, UIBackpackPanel, removes the copies and gives callers one type to hold.

The method bodies, including the order of SetActive and SetParent, stay exactly as they are now, so behaviour doesn't change. Serialized fields aren't affected, because the base class declares none. The Attach and Detach signatures stay the same, so existing callers should still compile, though they're worth a quick check. A test should confirm that Attach makes the panel an active child of the parent, and that Detach deactivates it and leaves it with no parent.